Search loses attachments and rejects some ordinary words. When an email row changes after import (saving notes, or storing the file name again during a re-sync), its attachment file names and extracted text stop matching. After an email is deleted, its attachment terms can still linger in the full-text index. Search terms with a hyphen or similar characters, such as "Kosten-Voranschlag", find nothing. Attachment terms should keep matching through any change to the email or its attachments and disappear when it is deleted, and such words should be searchable as written. Existing archives should be corrected on the next start.

Today the Emails_ai, Emails_ad and Emails_au triggers write '' into AttachmentNames and AttachmentText. Only the per-email refresh method and RebuildFtsIndex fill in the real values. EmailsFts is an external-content FTS5 table, and its 'delete' command only removes tokens when it carries exactly the values that were indexed. So once the refresh has run for an email, any later UPDATE on that row removes with '' and reinserts with ''. The attachment tokens stay behind as stale entries and are no longer tied to current content, and a search for "plan" stops returning the email. The comment on the insert even warns that every email update needs the refresh run again, which callers like SaveNotes or UpdateEmlFileName evidently don't do. Deleting an email has the same mismatch, so its attachment tokens linger.

Calling the refresh after every email write would be fragile, because any new code path would have to remember it. Instead I want the triggers themselves to produce the same attachment values RebuildFtsIndex writes: all file names joined with spaces, and the ExtractedText of attachments whose OcrStatus is 'Done'. I'll build these as two small SQL subquery fragments and use them in Emails_ad and in both halves of Emails_au. Then whatever is indexed is always recomputable at delete time. That only holds if nothing changes the Attachments table behind the index's back, so Attachments also needs triggers. For INSERT, UPDATE and DELETE, a BEFORE trigger removes the email's entry using the current attachment state, and an AFTER trigger reinserts it with the new state. These join Emails by EmailId. If the email row no longer exists, the SELECT yields nothing, which should be harmless. Emails_ai can keep '' because a new email has no attachments yet. I still need to check whether DeleteEmail removes attachments before or after the email row, and how cascades interact with Emails_ad, so that the 'delete' values line up in every order.

The refresh method then has to pass its read names and text in the 'delete' row instead of ''. The triggers keep the entry in step, so those are exactly the indexed values. This only works if the method reads them the same way the triggers compute them, with the same separator and the same 'Done' filter, and that needs a look. Its comments should be updated to say so.

Existing databases already have the old triggers, and CREATE TRIGGER IF NOT EXISTS won't replace them. So the startup FTS integrity check should also fail when the Emails_au trigger in sqlite_master doesn't mention Attachments. That forces the existing drop-and-rebuild path, which probably drops the triggers along with the table, so they are recreated and the index is rebuilt with consistent values.

Separately, EscapeFts wraps terms that contain characters like '-' or '^', or that are AND/OR/NOT, in another pair of quotes. But the caller already puts each term inside a "…" phrase, so the extra quotes break the phrase and "Kosten-Voranschlag" fails. Inside a phrase those are plain text, so doubling quotes and trimming leading dots is enough. In the thread lookup I'll also accept an exact match on the cleaned subject. That way a message whose subject equals the stripped form of the original is found too, not only one equal to the original or its Re/AW variants.

Tests should pin down three things. After SaveNotes and UpdateEmlFileName on an email with two attachments, a search for "plan" still returns exactly that email. After DeleteEmail, both the body term and "plan" return nothing. A search for "Kosten-Voranschlag" returns the email whose body contains it.